After I read a curve or texture property on a node (for example Deformation_Size_Curve or Texture_Layer1_Pattern) and then assign a new value, reading the property again still returns the old data. Editing code that reads, changes and re-reads a property therefore sees stale keyframes and patterns. Separately, a float keyframe's value never reaches the serialized node data, and a vector3d keyframe's value cannot be set from managed code. I need reads after a set to reflect the set, float keyframe values to round-trip through serialization, and vector3d keyframe values to be settable.

Each curve and texture getter builds a wrapper the first time it is read. It copies the node's current native handle into the wrapper and caches it in curve_holder_ or texture_holder_ under the property name. Later reads return that cached wrapper. The setters hand the new native object to the node through calls such as Module1.SetQuinaryState, SetTextureHandle, SetNodeSubA and SetNodeRangeA to C, and never touch the cache. That is why a read after a set disagrees with the node. On the keyframe side, KeyframeFloat.ValueImpl is marked XmlIgnore and has only a getter, so the serializer drops the value. The vector3d keyframe's Value also has only a getter.

For the stale reads, I could remove the cache entry in each setter so the next read rebuilds it. However, callers may already hold the old wrapper, and it would stay stale. I prefer to have each setter first write to the node and then copy the node's state into the cached wrapper, using CopyStateRecord, CopyParamBlock or CopyTextureHandle. That way every existing reference sees the update. Fetching the wrapper through the property getter inside the setter also covers the case where nothing is cached yet. The getter builds the entry from the node, which already holds the new value, and the copy after that is redundant but harmless. The order matters: the write to the node has to come before the copy. I'm fixing Deformation_Size_Curve, Texture_Layer1_Pattern, Generate_Timing_Timing, Translate_Value_Curve, Translate_Speed_Curve and Rotate_Value_Curve. The other cached setters probably have the same gap and still need a look.

For serialization, ValueImpl becomes XmlAttribute("Value") and gains a setter that writes the first float of the native keyframe buffer. Value itself stays read-only. The vector3d Value gets a setter through Module1.InitVector3d, passing X, Y, Z and W.

The tests should set a curve and a texture, read them, set them again with different contents, and assert that the next read shows the new frame (3) and pattern frame counts ([9]). The serialization test should give a float key ValueImpl 0.25 and a translate key the vector (1, 2, 3, 1). It should then check that the bytes contain Value="0.25" and <Z>3</Z>, alongside the existing keyframe type and frame checks.